Several test classes each carry their own private copy of the same helpers: making a new GUID ID, storing rows in the test database, and storing an appointment. The copies have drifted apart in signature. The suite should share one definition so that the setup stays consistent and each test file is shorter.

In this test class, the private NewAppointment takes an optional patientID and start and fills in a new GUID and DateTime.Now when they are missing. It opens the database, adds an Appointment and saves. Other classes hold near-identical versions. In PodosatRecette the helper takes no arguments. In the pedicure and SelsaLia tests, patient and start are required. NewID and Add are also repeated in several places. The optional-argument form used here covers every one of those callers, so I plan to move it into a shared static TestData class, built on shared NewID and Add helpers, and bring it in everywhere with a using static directive.

The alternative is a common base class for the tests. Xunit classes do not need one, and a base class would add inheritance for nothing more than helpers, so a static import is lighter.

This file's own helper that creates a header stays put, and so does Response. I still need to check that no class defines a local NewID or NewAppointment that would be ambiguous with, or shadow, the imported ones. The existing tests should keep passing unchanged, which pins down that the shared defaults behave the same as the old copies.